The buyer script that walks customers around the house scene has some noise that should go. Its cached `agent` property carries a `new` modifier even though, as far as I can tell, it hides nothing, and that probably draws a compiler warning. Many calls also go through `base.gameObject` and `base.transform` when a plain `gameObject` or `transform` means the same thing. I want the script to read cleanly and build without that warning. Buyer behaviour must not change: spawn side, speed, path stepping, depth switching and leaving the scene should all work exactly as they do now.

BuyerNode derives straight from MonoBehaviour. It exposes a lazily cached `agent` property that looks up the PolyNavAgent with GetComponent on first use, and that property is declared `public new`. Elsewhere it uses `base.` qualified access. In Start it places the object at `leftPos` or `rightPos` through `base.gameObject.transform` and sets `maxSpeed` through `base.gameObject.GetComponent<PolyNavAgent>()`. In Update it checks `base.transform.localPosition` against ±980 and against the current midpoint. When it steps along the path it sets the UIPanel depth to 2 or 199 through `base.gameObject`.

The `new` modifier only makes sense if a base type declares a member named `agent`. I don't believe MonoBehaviour, Behaviour or Component do, so the compiler probably reports that the modifier hides nothing. Dropping it turns the declaration into an ordinary property. I'll confirm with a build: if some inherited `agent` did exist, removing `new` would swap in a hiding warning instead, and that would show up right away. The `base.` qualifiers are harmless, because BuyerNode declares no `gameObject` or `transform` of its own. Unqualified names therefore bind to the same inherited Component members, and I should check that no local or field with those names exists before I strip them. This appears to be part of a wider tidy-up, since other scripts are losing an unused field and three long literal array initializers in the same pass.

I could also route the `maxSpeed` assignment in Start through the cached `agent` property instead of a fresh GetComponent call. That would be a small behavioural change in when the cache gets filled, so I'm keeping this purely cosmetic and leaving every call shape as it is, only without the `base.` prefix. The logic, the numbers and the control flow stay exactly as they are: the `Random.Range(0, 2)` side choice, the 10–29 speed divided by 100, the `distance < 10 && canOperate` gate, and the depth swaps at `indexMidPos` 0 and 12.

For checking, the file should compile with no warnings of its own. A play-through should look the same as before. Buyers should spawn on either side, move at speeds between 0.10 and 0.29, pause at midpoints, and flip depth between 2 and 199 at indices 0 and 12 according to direction. `FinishABuyer` should be called once when a buyer passes beyond x ±980.